Callers of RefreshWallWithin and setWallWithinDisplayScale always have to pass a wall argument, even when they mean "no specific wall". That forces explicit nulls everywhere. Make the wall parameter optional so callers can leave it out and get the documented null behaviour.

RefreshWallWithin already treats a null wallDto as the signal to fall back to the walls list; a non-null wallDto takes priority. setWallWithinDisplayScale already applies the scale to every child of parentGObj when wallGObj is null. Both behaviours are documented in the summaries, yet the signatures make the wall parameter required, so callers wanting the "all walls" path must spell out null. Giving wallDto and wallGObj a default of null matches what null already means, and it changes no logic inside either method. For RefreshWallWithin the defaulted wallDto sits before the already-defaulted isDragUpDateWallCall, so the parameter order stays valid. The alternative is to add overloads. That would duplicate entry points for no gain.

Other classes are getting the same treatment on trailing parameters, so call sites probably drop redundant nulls in several places, and those places still need a look. A test should check two things. First, calling RefreshWallWithin with only the walls list refreshes from that list. Second, setWallWithinDisplayScale with only a scale rescales all children.